When an update takes more than five minutes, the updater page shows the "Update Taking Longer Than Expected Please Wait or Exit." notice but then stops checking the installed version. An update that finishes late therefore never closes the page. It should keep watching and close once the new version appears.

In CheckUpdateComplete the tick compares the time since updateStartTime against UpdateWaitTimeInMin. If that is exceeded, it sets UpdateStatusText to the "taking longer" message and disposes checkUpdateTimer. The same tick still reads the current app version once more, but no later ticks run. A slow update that completes after that point is never noticed, and the user is left on the warning until they exit. The fix is to keep showing the notice and stop disposing the timer, so polling continues. The notice is then set again on every later tick, which is harmless because the text is the same.

The Avalonia UpdaterView has the same pattern, with a Stop and Dispose, so it needs the same fix. Its test should push updateStartTime back past five minutes and wait for the notice to appear. It should then lay out a newer install and assert that the window closes.